The repeat-battle settings window is hard to read. Its locals have names like `num`, `num2`, `state2` and `ownerPlayData2` that say nothing about what they hold, and one check compares the current level against a bare `7`. Anyone changing the duel tier subtitle, the new star duel start button, the max-level warning or the keypad count input has to work out what each value means first. I want the window to read clearly, with descriptive names and no unexplained level number. Its behaviour must stay exactly the same.

Several methods in BattleRepeatSettingWindow use opaque local names. In the duel tier branch, `num` and `num2` hold `_magicValue1` and `_magicValue2` from the BattleRewardBasic entry for the chosen tier element type. Both default to 0 when there is no entry, and they go into the subtitle string in the form "({0}{1}/{2}{3})". In the new star duel branch, `ownerPlayData2` and `state2` carry the owner's play data and the DuelBattleStartButtonState that is finally sent to the duel button through "SetButton". In the repeat start check, `num` counts battle characters whose level is not their `_growthInfo._maxLevel`. When that count is zero, the window raises the RSMT_MAXLEVEL message instead of starting. In SetInputLabelCount, `num` is the parsed keypad value handed to SetRepeatOtionCount.

None of this is wrong. It just makes every reader rebuild the meaning from context. The `2` suffixes are the worst, because they suggest a first `ownerPlayData` or `state` nearby that the reader has to go looking for. The bare `GetCurrentLevel() == 7` in the else-if that shows the OK button hides the fact that it is a "we are in the battle level" check.

The plan is to rename the locals to what they hold: `tierValue1` and `tierValue2`, `ownerPlayData` and `state`, `notMaxLevelCount`, and `optionCount`. The comment in SetInputLabelCount names the variable, so it needs the new name too. For the level check I'll compare against `(int)LevelType.LT_BATTLE`. The cast keeps the comparison integer-to-integer, since GetCurrentLevel returns a number. I'm not adding a new named constant in this class because the enum already exists and names the level, and another constant would only duplicate it. I'm also leaving the tier selection, the message flow and the loop structure exactly as they are. This is a readability pass, not a rework.

Two things need checking before I trust this. First, I have to confirm that LevelType.LT_BATTLE really has the value 7. If it doesn't, the OK button condition changes meaning, which would be a real behaviour change. Second, dropping the `2` suffixes only compiles cleanly in C# if no enclosing scope of the new star duel branch already declares `ownerPlayData` or `state`. A sibling branch declaring them in its own block is fine, but a declaration in an outer block would be a name clash. I'll also check that the new names don't collide with fields or other locals in their methods, such as `i` in the counting loop.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the SendMessage strings "SetText", "SetButton" and "Sort" stay as they are. The max-level check still compares the counter against 0. The keypad parse still falls back to 0 on unparsable input and passes that on to the working copy.

A test should pin down that behaviour is identical. The subtitle shows both tier values, or 0/0 when there is no reward entry, in the same format with local texts 14 and 15. The OK button appears only in the battle level with a play state other than BPST_NONE. The duel button gets DBSBS_EMPTY_DECK for an empty deck, NONE otherwise, and DBSBS_BREAK_TIME whenever the week state is 0, which overrides the deck result. The max-level message fires only when every counted character is at max level. A non-numeric keypad entry still sets the repeat count to 0.